The code carries leftover noise that does nothing. GlobalAction has an empty static constructor, and a stray double semicolon follows the collider re-enable loop. The weapon and shot classes have similar clutter. It should be tidied with no change in behaviour, so the scripts are easier to read and maintain.

In GlobalAction, the static constructor has an empty body, so deleting it loses nothing. Static fields such as pause keep their default initialisation either way. The loop that re-enables colliders after the raycast ends in ";;", which is just an empty statement. I can drop the extra semicolon without changing the loop. The disable loop, the Physics.Raycast call and the later CellsSelect call stay exactly as they are.

The same sweep applies to the other scripts. In the gun and shot Create methods, the temporary variable can become a direct return. In gun3, the redundant 1* factor in the scale can go. In shot1, the casts and the fully qualified ArrayList can probably go too, though I still need to check that scale, duration and Live are already floats and that System.Collections is imported there. No behaviour should change. The check is that raycast selection still ignores the listed objects and that their colliders come back on afterwards.